The planarized-embedding type is still named PlanarEmbedding2. The name is opaque and does not say what the type represents. Rename it to PlanarizedEmbedding across the layout code so every signature and field reads clearly, with no change in behaviour.

TripleEdgeBuilder takes the embedding in three methods: CollectTriples, the private helper CountEdgeKinds, and CreateMissingEdges. Each one uses it only through calls such as Graph(). The rest of the layout code refers to the same class under its old name in parameters, fields, casts and one constructor call. Examples are the Attach methods on the edge sources, EdgeRouteBuilder's field and constructor, TreeLayoutBase's abstract ApplyLayout and its selection helpers, the casts of GetBaseGraph() in OrthogonalEdgeDirector and OrthogonalGridLayouter, and the new-expression in SelfLoopStage. The name "2" only hints that some older variant exists. It says nothing about the type being a planarized embedding.

I am doing a straight rename, not adding an alias or a subclass, so that only one name stays in use. Overrides and abstract declarations have to change together or the build breaks. Examples are UpwardOrientation.Attach and the Install override in EdgeLabelCollector. Other files probably still use the old name and need a search. No behaviour changes, so the test is that the build compiles and the existing layout tests give the same results.